The event log grid does not reliably size itself to its columns. Its width comes out wrong, so the grid is clipped or badly centred and the form is sized from a bad width. The grid should be as wide as its columns plus the scroll bar and margin, in every copy of this form.

After the columns are auto-sized, the code sets DataGridView1.Width from Columns.GetColumnsWidth(DataGridViewElementStates.None), then adds VerticalScrollBarWidth and a 3-pixel margin. It then centres the grid from Me.Width, and in most copies it first sets the form to the grid width plus 30. Everything downstream depends on that first number. A None filter is meant to place no restriction on columns, but how the collection interprets a state filter is the part I trust least. I'd rather not swap to another filter value, since that only moves the same dependency. Instead I'll add up each column's Width directly by casting Columns to DataGridViewColumn and summing. That matches the intent the comments describe: the sum of the column widths.

Hidden columns are still counted, which probably matches what None intended. The Cast and Sum calls need System.Linq, which VB projects usually import by default, but that still needs a check. The same line appears in several frmEventLog variants. Each needs the identical edit, and each keeps its own margin of 3 or 2 pixels. A test should load known columns and assert that the grid width equals their summed widths plus scroll bar plus margin, and that the grid is centred.